The actor state bitset works out word and bit positions by dividing by 65, but each storage word holds only 64 bits. States past the first word land in the wrong word or bit and can overlap other states. Each state should map to its own bit.

GetLength and GetIndex turn an EnumActorState into a word index and a bit index with the literal 65. With 64-bit words that is off by one. Bit 64 is addressed even though no word has it, and from state 65 onward every state shifts. State 70, for example, resolves to bit 5 of word 1 when it should be bit 6. State 64 stays in word 0 and asks for a shift of 64, which probably wraps or does nothing depending on how the shift is done. The class already has a DEFULTLENGTH constant, which I take to be the per-word bit count of 64. I'll divide by it rather than write 64 again, so the word size lives in one place. The constant's name is misspelled, but renaming it would spread the change, so I leave it.

The doc comments give worked examples, so they need the new figures too: 70 / 64 = 1 and 70 % 64 = 6. It's also worth a look at how the word array is sized, since it may have been sized around 65. A test should check that states 63, 64, 65 and 70 map to word 0 bit 63, word 1 bit 0, word 1 bit 1 and word 1 bit 6. It should also check that setting one state never makes a neighbouring state read as set.